The trip delivery processing screen and its add barcode dialog refer to modes and view holder names that the trip delivery controller's enums do not define, so they do not compile. The controller should accept every name these screens pass, without changing existing values.

The mode enum currently ends at UpDateActualItem. The processing screen passes further modes by name, such as Material, Barcode, Batch, Quantity, ActualItems, ValidateSubmit and Finalize, and none of them exist. DeliveryUIVIewHolder has only Barcode, ConfirmBarcode, MismatchBarcode and MaterialNumber, while the add barcode dialog asks for BarcodeMismatch and Prod. I append the missing modes after UpDateActualItem so that every existing member keeps its numeric value. Anything stored or compared as an int then behaves as before.

For the view holder I add aliases that share the value of MismatchBarcode and MaterialNumber rather than new members. The dialog means the same views, and distinct values would break code that compares against the original names. One caveat: a switch that lists both a name and its alias would have duplicate case labels, so each switch should use only one of them. The new helper code also names Product, which is probably ambiguous between namespaces, so I add an alias to the Business.DataObjects type, as the sibling controller file does. A test should confirm that the old members keep their values and that each alias equals its original.